When converting C++ to VB, calls like `.size()` and `.empty()` are rewritten to their .NET forms (`.Count`, `.Length`, `= 0`) wherever they appear. That includes calls on objects of the user's own classes. So `q.empty()` on a user-written `NameQueue` becomes nonsense instead of staying a call to its own method. Standard-library receivers should still be rewritten, and calls on user types should be left alone.

The helper in StringFunctions that replaces each call of a member finds the '.' and the matching closing parenthesis. It then hands the split arguments to the replacement whenever the parenthesis closes. It never asks what the receiver is, so a user class that declares `size()` or `empty()` gets its calls mangled like a `std::vector` or `std::string` would. The test I want is a `NameQueue` with `size()` and `empty()` wrapping a vector. Its body should still give `names.Count = 0`. In main, `q.empty()` and `q.size()` should stay calls, while `name.size()` becomes `name.Length` on the same line.

I'll add a small check before calling the replacement. It gets the receiver text with CodeScanner.OperandStart, types it with MemberRegistry.Current.GetExpressionType, resolves it to a type key, and skips the replacement if HasMember says that type declares the member. Checking by type, not by name, keeps `names.size()` inside the class converting. If the receiver can't be isolated, either because OperandStart gives a negative start or one at or past the dot, or because no type key resolves, I fall back to replacing, so unknown receivers behave as they do now.